In the lucky card panel, the parameter of AddBetCoin is called bet, but the value is a multiplier applied to curCoin. Zero means a loss. The name misleads anyone reading the win logic. The parameter should have a name that says what the value is, with no change in behaviour.

AddBetCoin takes an int named bet. When it is zero, the method saves curCoin into lastCoin so a paid retry can restore the stake. Later it does curCoin *= bet, and a zero there wipes the winnings, as the comment says. So the argument is never a wager. It is the factor the current win is multiplied by. Calling it bet suggests an amount being staked, which is misleading in a method that also deals with coins. The clearer name is multiple. It fits both uses: the zero check and the multiplication.

This is a rename only. Both uses inside the method change together, and the control flow stays as it is: the zero branch, the DORotate tween, and the ChangeValue update on TxtCurWin. Callers pass the argument by position, probably, so they should still compile, but I will check for any named-argument call sites. A test should confirm that a zero multiple still saves lastCoin and zeroes curCoin, and that a non-zero multiple scales curCoin by that factor.